The helper that builds an XSLT-backed XML parser with one date-typed property is named and documented as if it only handles CDA documents, yet it is also used for DAS notes, which are not CDA. It returns only the general format interface, so callers that need extra parse properties cannot use it. As a result, the VHIM parser builds the same kind of parser by hand. I want one clearly named helper for any XML feed transformed by a bundled stylesheet, usable by every parser here including VHIM, with parsing behaviour unchanged.

Today `cdaParser(xslFile, dateProperty)` creates an `XmlParser`, sets `xslCompiledTransform` from `xslt(xslFile)` and registers the named property as a date. It is declared to return `IFormat`. The DAS context calls it for `das/das2notes.xsl`, and the NHIN setup calls it for `cda2allergies.xsl` and `cda2c62.xsl`. `vhimParser` does not use it. It creates its own `XmlParser`, loads `cds/vhim2mdo.xsl`, adds `Timestamp` with an `MdoDateFormatter`, then adds `Cost` and `ObservationValue`. Because the helper returns `IFormat`, `vhimParser` could not call `addParseProperty` on the result, so the setup was copied instead.

I will rename the helper to something format-neutral, `xmlParser`, and update its summary so it no longer says CDA. I will also make it return `XmlParser`. `vhimParser` can then get its base parser from the helper and add its two extra properties afterwards. The other call sites only need the new name. They assign the result to `IFormat` or pass it where an `IFormat` is expected, and that still works with the narrower return type. I am not adding a second helper for VHIM, because that would recreate the same duplication.

One thing to verify is that the helper registers the date property with `MdoDateFormatter`, the same formatter `vhimParser` uses now. The rest of the helper body probably does, but if it uses a different formatter, VHIM timestamps would parse differently. The helper is `protected static`, so subclasses or other files may call `cdaParser`. I need to search the project and rename those calls too, otherwise the build breaks.

Tests should check that VHIM allergy, prescription and vital-sign rows still get `Timestamp` as a date, `Cost` as a double and `ObservationValue` through `ObValueFormat`. They should also confirm that DAS notes and NHIN allergies and C62 documents parse the same as before, including `DocTimeStamp` for C62.